The freight write-off screen has two defects. First, pressing Clear before a query has run leaves the query conditions with no row at all, so there is nothing for the condition fields to bind to and the user has to reopen the screen. Clear should always leave one editable condition row, even when the caller passed no conditions. Second, the write-off amount check is too loose. With a positive balance it accepts negative amounts. With a negative balance it accepts any negative amount, even one whose size goes beyond the balance. Amounts should match the balance's sign and stay within it. Otherwise users can record write-offs larger than what is owed.

Today btnClear_Click empties dsFreightQuery1.QUERYCON and merges dsFreightQuery2 back in. Before Execute has run, that source set is empty, so the merge brings nothing back and QUERYCON ends up with no row. The comment on the method even says so. The condition controls are probably bound to that table's current row, so with no row they have nothing to edit. I don't want to change what the caller passes in. I only want a fallback: after the merge, if QUERYCON.Rows.Count is zero, add a fresh row through NewQUERYCONRow and AddQUERYCONRow. When the caller's set does have rows, the behaviour stays exactly as it is.

In the column-changing handler, the CANCEL_AMOUNT condition accepts two cases. One is balance > 0 with cancel_amount <= balance, which lets any negative amount through against a positive balance. The other is balance < 0 with cancel_amount < 0, which has no lower limit. I'll tighten both. A positive balance needs 0 < amount <= balance. A negative balance needs balance <= amount < 0. The separate zero check and the rule that a zero balance accepts nothing stay as they are. I'll keep everything in one boolean expression, so the existing CM00501 message and the reset to the previous value still apply, rather than adding new branches. The comment above it needs rewording to match, and the example should show that -10 against a balance of 100 is refused.

Tests should cover a balance of 100 with amounts 80, 100, 150, -10 and 0, and a balance of -100 with -50, -100, -150 and 10. The limits themselves, 100 and -100, must be accepted. The empty-entry path comes before this check and is left as it is.